Across the test screens, the execution state of a test or detail is written in more than one way. Most places use the `EXECUTION_` enum in `structures`, under names that no longer fit its current naming. One screen compares against a separate constant, `ESTADO_DE_SOLO_LECTURA_EVALUADO_COMO_JUSTICIABLE`, and its name does not say that it means "executed".

All checks for "executed" and "executing" should go through the one enum, under its current member names. Comments that name a state should match those names. The build must stay consistent, and behaviour must not change.

In this control, two places depend on the execution state. The first is the HighLight branch of the device-values callback. When the current test's `Evaluation.execution` is executed, it refills the controls. It then either adds a tap or saves, depending on `CheckTDTestTypeIsDefined`, and sets `m_IsLoaded` before leaving early. The second is the reselection search. It walks every test and every detail, looking for a detail in the executing state, and uses the row and column it finds to reposition `griTests` and `griTestsDetails`. When nothing is found, it falls back to `Device.Index1` and `Device.Index2`. The comments around that search name the state directly, and so does the comment on the `StartTestWithIndex` call.

The need is consistency, not a behaviour fix. The enum members are taking trailing-underscore names, `EXECUTED_` and `EXECUTING_`. Every reference has to follow, or the project stops compiling. I could keep the old names alongside as aliases, but that would leave two spellings of the same state. It would also let the Spanish-named constant linger as a third. I prefer one spelling everywhere. I will also update the comments that mention the state, so that a text search for the member finds both the code and the explanation.

Edge cases stay as they are. If no detail is executing, `row` still runs one past the last test, and `Column` still comes from the last row searched. The bounds checks against `RowCount` still send the code to the device indices, and nothing in that logic changes.

The riskier part lies elsewhere. The screen that compares against `MDConstantsSTSPRO.Execution.ESTADO_DE_SOLO_LECTURA_EVALUADO_COMO_JUSTICIABLE` decides whether a detail can be removed and whether the evaluation dialogs open. Switching it to `EXECUTED_` keeps behaviour only if that constant has the same underlying value. I still need to confirm that. I also need to check that the enum's numeric values are unchanged, since the execution state is probably stored or exchanged as a number. Every other file that references `EXECUTION_` needs the same sweep.

Tests should pin down four behaviours. A HighLight response for an executed test fills and saves, and one for an unexecuted test does not. Reselection lands on the executing detail when one exists, and otherwise uses the device indices. In the other screen, deleting an executed detail is refused, and the evaluation dialogs open only for executed items.